UIGame6Root exposes two public methods, ClickCanNext and ClickCanFold, that only forward to the same private chip-checked send. Their names suggest a query or a difference that does not exist. The bet and fold paths should go through one clearly named, shared send-with-chips call.

Today the fold handler in this file calls UIGame6Root.Get().ClickCanFold(1), and the bet handler, which the logo button also reaches, calls ClickCanNext(5). Both wrappers just return SendWithChips(subCmd). That method does nothing when mCredit is zero or below, and otherwise sends the sub-command and returns true. The two names hide the fact that the calls are identical and do more than check. My plan is to make SendWithChips public, drop the two wrappers, and call it directly from both handlers with the same sub-commands, 1 and 5. The sound then plays only on success, as it does now, so nothing changes in behaviour.

Other callers of ClickCanNext or ClickCanFold probably exist in files I have not gone through. I need to search for them before deleting, or the build breaks. A test should confirm that with zero credit neither button sends or plays a sound, and that with credit each button sends its own sub-command.